The epsilon comparison methods in the MathUtils code name their temporaries num, num2, num3 and num4. That covers the scalar Equals and every Vect2F, Vect3F and Vect4F overload, including the ref variants. The names say nothing about what each value holds, so a reader has to trace the subtraction to learn that num2 is the y difference. I want names that show plainly which difference each variable holds, so these methods read at a glance. What each method returns, and how exactly it compares, must not change at all.

Right now the scalar Equals(float, float) subtracts b from a into a local called num. It returns true only when num is strictly below _eps and strictly above _negEps. The vector overloads for Vect2F, Vect3F and Vect4F work per component. Each comes in three forms: by value, first argument by ref, and both by ref. Each subtracts a component of b from the same component of a, stores the results in num, num2, num3 and num4, and combines IsZero calls on them with &&. The comment above the scalar method already explains that its bounds are strict while the IsZero path is inclusive. It also notes that a difference of exactly eps is treated differently by the two.

The problem is readability, not behaviour. A name like num2 forces the reader to look back at its assignment to learn that it is the y difference. Across nine near-identical vector methods, that friction adds up. It also makes it easy to miss a slip, such as a component paired with the wrong field. Names tied to the axis (dx, dy, dz, dw) show the pairing at once. For the scalar case, delta says what the value is without implying an axis.

I'm keeping this to a rename. The code does suggest bigger clean-ups. The by-value and ref overloads could delegate to one shared body, or the vector methods could call the scalar Equals instead of IsZero. Delegation would be harmless, but it changes the structure of nine methods for no gain in what they do. Routing the vector checks through the scalar Equals would change results, because it swaps the inclusive IsZero bounds for strict ones. That would change whether two vectors that differ by exactly eps are equal. Whether the scalar and vector paths should agree is a separate question. I'm not taking it on here, and this change leaves the comparisons exactly as they are.

A rename can still break things in a few ways. The new local names must not shadow a field or property with the same name in the enclosing type, or a later edit could silently bind to the wrong thing. I still need to look at the rest of the type for members called dx, dy, dz, dw or delta. The order of subtraction stays a minus b, so the signs of the differences are the same and the comparisons against _eps and _negEps are untouched. The explanatory comments in the scalar and Vect2F methods don't mention the old names, so they need no edits. Nothing outside these method bodies refers to the locals, so no other code should need to change.

Because nothing observable changes, tests should pin the current behaviour so a later refactor can't shift it unnoticed. The Vect2F comment gives concrete cases. With eps 0.01, (1, 2) and (1.005, 2.009) compare equal, while (1, 2) and (1.02, 2) do not. Those belong in a test for every overload form, including both ref variants.

It's also worth testing the boundary. The scalar Equals should report false for a difference of exactly eps, and the vector overloads should report true. The inputs need to make the float difference land exactly on eps, or the test would prove nothing. A Vect4F case where only w is off would confirm that every component is still checked.